Sensor status decoding misbehaves in two ways. A Modbus status whose only low bit set is bit 3 is not recognized as a Modbus status. Also, the RH, temperature and VOC statuses keep stale error values from an earlier reading after decoding a new status register and general error. The displayed statuses should reflect only the current reading.

The Modbus status method treats the value as a Modbus status only when one of bits 0, 1 or 2 is set, and then decodes it with a switch over codes from 1 to 0xFF. A value such as 0x08, where only bit 3 is set among the low bits, skips that branch entirely, so it is not handled as Modbus. I am widening the check to bits 0 through 3 and correcting the comment, which says "three most recent bits" when it means the lowest bits. I am not rewriting the condition as a mask test because it would break the style of the nearby code. The switch cases probably already cover those codes, but I still need to confirm that.

SetSensorStatusFromStatusregisterAndGeneralError clears sensorStatus but never resets rhStatus, temperatureStatus or vocStatus. The branches that follow probably set them only on error, so an earlier fault carries over into later readings. I am resetting all three to SensorStatus.OK at the top. Tests should check that status 0x08 takes the Modbus path, and that an error call followed by a clean call leaves all three statuses OK.